When a card print job is cancelled during a page, our end-of-print cleanup runs twice: once from the page handler and again when the print document raises its end-print event. The cleanup should run exactly once per print job, whether the job finishes normally or is cancelled.

Right now pdocCard_PrintPage hands the page to mU.PdocCard_PrintPage, and if e.Cancel is set afterward it calls EndPrint. pdocCard_EndPrint always calls mU.pdocCard_EndPrint and then EndPrint. The print document probably still raises EndPrint after a cancelled page, so a cancel leads to EndPrint being called a second time. Whatever EndPrint tears down (progress, UI state) is then handled twice. I keep the early call on cancel, since that is probably what stops the progress display promptly. I don't want to drop the call from the end handler either, because a normal finish depends on it. So I'll add a per-form flag that is set right after the cancel-path EndPrint call.

In pdocCard_EndPrint, mU.pdocCard_EndPrint still always runs. EndPrint runs only when the flag is not set, and then the flag is cleared so the next print job starts fresh. A test should check that a cancelled job calls EndPrint once, a normal job calls it once, and a second job after a cancel still gets its cleanup. I should also confirm that EndPrint itself doesn't throw before the flag is set. If it can, the flag would stay unset and the second call would happen again.